Code that works with SSLT calibration objects only through their public interfaces cannot reach several things the calibration code relies on. Through the cal set interface it cannot get or set the port connector collection or the waveguide kit id. It cannot restore factory coefficients on the SSLT ref model kits, and it cannot read or set a microstrip kit's id. The waveguide and microstrip kit collections cannot be counted or listed. Callers fall back to concrete classes. The SSLT contracts should offer what the SSST, LRX, SOLX and AC contracts are getting, so callers can stay on interfaces.

Today the SSLT interfaces are thin. The cal set contract exposes only `WaveGuideParams`. The ref model kit with `MaleModel` has no way to reset coefficients. The kit holding a single `Model` has no id. The microstrip kit collection and the waveguide kit collection offer only their indexers. The contract that ends with `SlidingLoadMinFreq` has no restore method either. Any consumer that needs to count kits, walk them, restore factory data or switch waveguide kits has to cast to a concrete type. That defeats the point of having public contracts.

I'm widening the existing interfaces rather than adding a second "extended" interface or leaving the casts in callers. The sibling contracts are being widened the same way: SSST gets `Kits`, `Count`, `GetEnumerator`, `KitId` and `RestoreFactoryCoef`; LRX and AC get matching collection and port members. Keeping SSLT in step means one calling pattern for all cal types. I expose `Kits` as a read-only `IDictionary` keyed by the matching `CalKitConst` id enum. `GetEnumerator` is declared directly on the waveguide collection without making it `IEnumerable`, which is enough for `foreach` by pattern. The SSLT microstrip collection gets `Kits` and `Count` but no enumerator, unlike its SSST counterpart. I'll leave it that way unless a caller needs it. The cal set gets both `PortsConnector` and `PortConnectors`. Why both names exist is unclear, but the implementation probably carries both, and callers may use either, so I expose both rather than guess which one is dead.

The main risk is that the implementing classes must already have members with exactly these names, types and accessors. If a concrete class returns its own concrete collection type, or has only a getter where the contract now requires a setter, the build breaks. That class then needs an explicit interface implementation or a small adjustment, and I still need to check each one. The file also needs `System.Collections.Generic` in scope for `IDictionary` and `IEnumerator`, which I should confirm. Any mocks or fakes of these interfaces elsewhere will need the new members too.

A test should take each concrete SSLT object, assign it to its interface type, and exercise the new members through that reference. `Count` should agree with the number of entries in `Kits` and with what enumeration yields. Setting `WaveGuideKitId` should make `WaveGuideParams` reflect the chosen kit, probably. Calling `RestoreFactoryCoef` after editing a model's coefficients should bring back the factory values.